The constraint schedulers for project templates, schedule item series and task templates choose which table changes trigger them through attributes that take table names. These attributes currently take their names from members of `Entities`. Across the schema, those members are moving from plain names to entity objects, such as `Entities.SheetEntry.Name` and `Entities.ScheduleItem.Physical()`. An attribute argument has to be a compile-time constant, so this file needs a constant table name for each table it watches. Each check must still fire on exactly the same tables as before, so no constraint quietly stops running.

Right now each scheduler method in this class, such as `CheckTargetDatesOnTaskTemplateAreWithinProjectTemplateDates` and `CheckProjectGenerationOptionsValid`, has `[SchedulesTestOf(Entities.ProjectTemplate)]`, `Entities.ScheduleItemSeries` or `Entities.TaskTemplate` on it. In other constraint files, `Entities.X` is now used as an object: code reaches through `.Name` or calls `.Physical()` on it. So it can no longer appear inside an attribute. I could write the literal table strings by hand, but that duplicates the schema names and goes stale when they change. The other converted files, including the orphaned link group and attachment checks, use each entity class's own constant, `XEntity._TableName`. I'll do the same here so every scheduler attribute reads one way.

One case needs care. `CheckProjectTemplateEntitiesAndRecurrence` watches `Entities.ProjectTemplateEntity`, which is a separate table from `ProjectTemplate`: it holds the entities attached to a template. Its class therefore follows the pattern as `ProjectTemplateEntityEntity`. The name is awkward, but mapping it to `ProjectTemplateEntity._TableName` instead would silently make this check watch the wrong table. For `ScheduleItemSeries` and `TaskTemplate` I'll use `ScheduleItemSeriesEntity` and `TaskTemplateEntity`.

I'm only touching the attributes. The method bodies may still use `Entities.X` in ways that need `.Name` or a cast under the new shape, as other files needed `.Name` and a `TableReference` cast. That still needs a compile check rather than an assumption. A test should pin down that the scheduler registry maps each of these four methods to the same table names as before. The first method should map to the project template, schedule item series and task template tables. `CheckProjectTemplateEntitiesAndRecurrence` should map to the project-template-entity and schedule item series tables, not to the project template table.